The leaderboard ordering is unreliable. Ships with equal scores can swap places from one refresh to the next, and empty slots do not always end up after the live ships. Ranks should be deterministic: highest score first, ties resolved by ship order, and empty entries always last.

The comparison passed to `m_ShipInfos.Sort` returns 1 whenever `y.value >= x.value` and `y.index > -1`, and returns -1 in every other case. It never returns 0. It is also not antisymmetric: comparing two live ships with equal scores gives 1 in both directions. Empty slots are only handled through y, so a pair with an empty x and a live y can disagree with the reverse comparison. `List.Sort` is unstable and expects a consistent comparer, so this produces jittering ties and can misplace empty slots. It may even throw on an inconsistent comparer.

I am writing a proper total order. First, live versus empty decides placement, with any slot where `index > -1` coming first. Then score decides, descending, using `CompareTo`. Finally `index` ascending breaks ties. This is better than switching to a stable sort, because it stays deterministic no matter which algorithm runs. Two empty slots end up compared by value and then by index, which is harmless. A test should check that equal-score ships keep index order and that empty slots always come last, regardless of their value.